The five group-address text boxes in each editor row accept any typed input, so users can enter letters or malformed addresses and only find out later, if at all. Each box should accept only digits and slashes, and should reject a slash or digit that breaks the address format as the user types. On leaving the field, an address outside the valid three-level, two-level or flat ranges should be refused, with the row's error indicator showing the invalid-address message. A blank field stays allowed.

Today the address boxes in FiveAddressEditor (tboAddr1, tboAddr2, and so on) are probably plain TextBoxes with no key filtering or validation, so nothing stops text like "abc" or "32/0/0" from reaching save and compile. I want the row to catch bad input at two points. The first is on key press: it throws away characters that cannot belong to an address. That means anything other than a digit or "/", and also a keystroke typed out of order, such as a digit typed into the second box while the first box is still empty. The second is on validating: it parses the whole text and cancels focus loss when the address is out of range.

The ranges the test must pin down are three-level main/middle/sub up to 31/7/255, two-level up to 31/2047, and a flat number up to 65535. Empty stays valid so that unused slots are fine. Just past each bound must fail: 32/0/0, 1/8/0, 1/0/256, 1/2048 and 65536. So must non-numeric text and four parts. On failure the row's ErrorProvider1 should set My.Resources.InvalidGA on the row itself, not on the single box, and clear it to "" on success. That resource string probably needs adding if it does not already exist.

I would rather put this logic in a small TextBox subclass, or in shared handlers, than copy it five times. The test calls the protected OnKeyPress and OnValidating through reflection with fresh event args, then checks Handled or Cancel. That keeps it free of any real focus changes or message pumping.